The fee-basis text shown to users (in Guizhou's fee-basis window and in the Yunnan and Sichuan prompt boxes) presents the rates as if they came from the cited document. The rates are still unverified placeholders. Users should be told this and asked to check before relying on them.

YijuText is built once from Shengfen. Each province gets "依据：" plus its Yiju document name, then the fixed bracket line (0-500 up to 10000以上, cumulative segments), then one line per Leixing entry giving its Jishu basis and the Feilv rates as percentages. The text reads as an authoritative citation. The numbers in Feilv have not been checked against those documents, so a user could take placeholder rates as official. The honest fix is to say so directly in the text every province shares.

I'm appending a parenthetical notice right after the Yiju name on the first line: "本表费率为占位值，尚未按该文件核对，使用前请核对". Putting it in the YijuText builder means every province's text gets it. Editing each Shengfen entry's Yiju would mix a status note into the document name, and that name is probably used elsewhere. The bracket line and rate lines stay the same. I should look at whether any caller parses or compares this text. A test should confirm the first line of each province's YijuText contains the notice.